The observable collection view throws a NullReferenceException when it is used with no filter matcher configured, or when a reset is performed with no source list. A view with no filter should pass every item and every update through, and a reset with nothing to add should simply leave the view empty.

ShouldRemoveItem reads _filterMatcher.FilterState straight away, and the update-skipping check reads FilterState and Properties, so any view built without a matcher crashes on the first add or property change. I am treating a missing matcher as "no filtering": both checks return false, so items are kept and updates are processed. The other option would be a default matcher object that accepts everything. A null guard at the top of each method is simpler, and it keeps the existing RejectAll and Filter logic as it is.

The reset path clears Collection and then passes fullList to HandleItemsAddedToMainList. That probably fails when fullList is null, so I skip the add in that case. The RaiseBeforeCollectionChangedEvent / RaiseAddEvent bracketing stays as it is, so listeners still get notified of the reset. I should check the other places that read _filterMatcher. Tests should cover three cases: a matcher-less view accepting adds and property updates, and a reset with a null list producing an empty collection with events still raised.